Emails that carry another email as an attachment (message/rfc822, such as a forwarded message) lose that attachment in the exports that embed attachments. The attached email should come through as an .eml attachment holding the original message bytes, so that backups of forwards stay complete.

At present, EmailAttachmentHelper.CollectParts keeps only body parts that are MimePart and are either attachments or non-text parts with a Content-ID. An attached email is a MessagePart, not a MimePart, so the filter silently drops it. The fix is to turn each MessagePart into a message/rfc822 MimePart, so that the existing HTML and MSG code that consumes MimeParts handles it like any other file. I prefer that to teaching every exporter about MessagePart. The message is serialized with CRLF line endings so the bytes are stable. The filename falls back from the Content-Disposition filename to the Content-Type name, then to the subject plus ".eml". A MessagePart with a null Message is skipped.

The test fixture gets a "Forwarded minutes" mail, which raises the expected counts: INBOX goes from 5 to 6 and the exports from 6 to 7. This EML test should pin the filename "Minutes week 9.eml", the message/rfc822 type, and that the decoded content equals TestMail.ForwardedEml byte for byte. Pulling the decode into a small Decoded helper lets the report.pdf check and the new check share it. The HTML and MSG tests check the same bytes through their own formats.